The "Bogførte salgsordre" screen has two ribbon keys with nothing that checks them: Periode and Transaktion. Periode should re-list the posted invoices for the period chosen in the date dialog. Transaktion should open the ledger entries of the selected invoice's transaction. An invoice posted years before the default period is where a regression would most likely go unnoticed. It must not be listed at first, it must appear once its month is chosen, and its transaction must show exactly its own ledger entries. Other screens are getting the same kind of ribbon-key coverage, and this screen should too.

The test I want opens the screen through MainFormHost with the "Sales" module and the "Bogførte salgsordre" caption. It reads the gridBookedSales grid and presses the ribbon keys by their names, "period" and "transakt", using the Press helper from InventoryJobsTests. To be independent of whatever data is there, I insert my own invoice into FAKHVD: BilagsNr 917003, dated 2001-03-15, with TransAkt 917301. I also insert one Finansposter row carrying the same TransAkt and the text "Faktura 917003". Dating the invoice in 2001 means it should fall outside the default listing. So the first assertion is that it is absent, which proves the period key is what brings it in.

The date dialog is modal, so I answer it through OnDialog. Only a SelectFromToDates is handled: the range is set to 1 to 31 March 2001 and the dialog returns OK. Anything else returns false. After Periode, the row must be present, and I make it the active row so Transaktion works on it. The shown ledger view probably opens as an MDI child. To avoid picking up a TransAktShow that is already open, I snapshot Main.MdiChildren first and take the single new TransAktShow from the difference. I dispose it with using. Its gridTransAkt DataSource should be a DataTable whose Tekst column holds exactly "Faktura 917003". Because the transaction number is unique to this test, that one-element sequence is a fair expectation. It also catches both missing entries and stray ones from other transactions. MainFormHost.Errors must stay empty.

I call Main() first so the main form exists before MdiChildren is read. Cleanup deletes the Finansposter rows by TransAkt and the FAKHVD row by BilagsNr. It runs both before the inserts, in case an earlier run was interrupted, and in a finally block, where I also reset OnDialog to null so later tests don't inherit the handler.